Converting 833 mm from the metric to the US system currently gives a whole 33 instead of 32.8. The reverse conversion of 32.8 already gives 83.3 cm, so today a value does not survive the round trip. Converted US values should keep one decimal place.

Today, converting 833 mm from Metric to US with millimetres on both sides gives 33. The exact value is 833 / 25.4 ≈ 32.795, so the US result is probably rounded to a whole number. The other direction already keeps precision: 32.8 from US to Metric in centimetres gives 83.3, and centimetres to metres gives 0.833. The metric-to-US path is the odd one out. It throws away a decimal the user can see and breaks the round trip, because 33 converts back to about 83.8 cm, not 83.3. The fix is to round the metric-to-US result to one decimal instead of to an integer, matching how the reverse path already yields 83.3.

I have to keep this apart from the step-based Imperial conversion, which snaps to the closest step on purpose: 1000 and 1100 both map to 40. That behaviour should stay as it is. The test should pin 32.8 for 833 mm. The existing 83.3 and 0.833 checks next to it then confirm the chain holds together.